Navigating plant records is unreliable. Asking for the first plant, or for the next plant after a given IdPlanta, can return an arbitrary row because the database guarantees no order. Users paging through plants should always get the lowest IdPlanta first, then each next-higher one in sequence, with none skipped.

The first-record method runs "select top 1 * from dbo.Plantas" and the next-record method runs "select top 1 * from dbo.Plantas where IdPlanta>@idplanta". Neither has an ORDER BY, and SQL Server's TOP without ordering returns whichever row the plan happens to read first. That is often the clustered key order, which is probably why it mostly works. A different plan, an index change or parallelism could return a plant further along, and "next" would then skip records. The fix is to add "order by IdPlanta" to both queries, so TOP 1 picks the minimum IdPlanta overall, or the smallest one above the parameter.

Other navigation methods in this class, such as previous and last, probably need the same check. They would need descending order, and I still need to look at them. The edge cases stay the same as now: with no rows left after the last plant, the DataTable comes back empty. A test should insert plants with non-contiguous ids, possibly out of insertion order, then assert that first returns the minimum id and that repeated next calls visit every id in ascending order.